The projection classes for the WindowsUdk types call `WinRT.ActivationFactory.Get` through a partly qualified name. In some places the same code already writes `global::WinRT`. If a consumer's build has another symbol named `WinRT` in scope, the bare name can resolve to the wrong symbol and compilation fails. Every reference to the WinRT runtime helpers in these classes should resolve to the runtime namespace no matter what else is in scope. This keeps the projections robust across consuming projects.

In WindowsAccountSyncConsentLauncher, the static `As<I>()` helper and the lazily cached `_objRef_...IWindowsAccountSyncConsentLauncherStatics` getter both call `WinRT.ActivationFactory.Get(...)` without a `global::` prefix. The rest of the class already writes `global::WinRT.IObjectReference` and `global::Windows.Foundation.IAsyncAction`. The bare `WinRT` is resolved relative to the enclosing `WindowsUdk.Services.UnifiedConsent` namespace and any using directives. So a nested namespace or type called `WinRT`, in this assembly or a referencing one, could shadow it. The fix is to write `global::WinRT.ActivationFactory.Get` in both places. That matches the qualification style already used in the file. I am not adding a using alias, because an alias can still collide and would be inconsistent with the rest of the file.

The same pattern repeats in the sibling classes. TargetedContentPolicy, AnimationLastFrameTelemetry, CompositionAnimationTriggerPartner and the Storage.Provider statics all need the same change. In the Storage.Provider classes, the `WinRT.WindowsRuntimeTypeAttribute` usage also needs `global::`. Behavior stays the same: the activation class name strings and IID arguments do not change. For the class itself, I still need to check whether it carries attributes. A useful test is to compile the projections alongside a dummy `WindowsUdk.WinRT` namespace and confirm they build and still activate correctly. Other bare `ABI.` references still need a look for the same issue.